The collision-detection component does not notice when piercing starts during a real (non-dry-run) job. It should switch from the rapid-move collision time to the cutting collision time at that point. It should also describe its two time parameters, rapid-move and cutting, so they show up properly in parameter settings with name, description, when they take effect, and access level.

Right now the component tracks m_bRunning, m_bDryRun and a main port (m_MainPort). It also has a BeginPerforate routine that switches to the GXX collision time. Nothing in the command stream triggers that routine, though. I want to hook into command processing the same way the scan-cutting component does, through a Process(IntPtr) that looks at the CommandHeader. When a Port command writes a non-zero value to the main port's PLC address, that means piercing begins, so BeginPerforate should run then. It must not run in dry run, when the job is not running, or when no main port is configured, because each of those would switch the collision time when it shouldn't. Process must always return true, because it only watches the commands and must not consume or block them.

I also need ParameterProperty getters for the G00 and GXX collision times. These follow the pattern the other components use: Load effect time and Manufacturer level. Whatever calls Process still needs a look to make sure this component gets registered. Tests should check that BeginPerforate fires only on a non-zero write to the main port while running and not in dry run. They should also check that writing zero, writing to a different address, or sending a non-Port command changes nothing.